The shop scene has no free-bonus hint. When the downloaded config offers a free bonus item, players get no sign of it. The shop should show that hint text only while the config allows a free item and only for the offer's time window, and stay hidden otherwise.

Right now the scene setup in the Host namespace builds the shop objects: the Extras screen with its teaser, ActiveBanner and ExtrasAmazonLink. There is no object for the free-bonus hint, so nothing can show it. FreeBonusItemInfo and ShowGameCondition already exist, so I only need to build a "FreeBonusHint" object carrying TextMesh, MeshRenderer, BoxCollider, FreeBonusItemInfo and ShowGameCondition. Then I point freeBonusItemIconText at the TextMesh, and point the condition's showOnlyIfCallbackObject at the hint itself with callback "GameCondition_CanShowFreeBonusItem". That way ShowGameCondition decides visibility using FreeBonusItemInfo's own rule, and I don't have to copy the timing logic into the scene code. I believe this is how the component is meant to be used, though I still need to check that the callback name matches the method on FreeBonusItemInfo.

The test should load config "FreeBonusItemSku=*", then check that the text is "tIAPGetBonusAnySecondItemInfo". After a couple of frames the renderer and collider should both be enabled. After running 61 seconds both should be disabled. With an empty config, the renderer should stay off, and no errors should be logged.